The rule for which sprites are on screen, and which of them take touches, is written out twice: once in the console screen printout and once in the job tests. The two copies can drift apart. The printout and the test assertions should always report the same list, built in one place.

Today printScreen in Program builds its own string. It loops over UIToolkit.sprites, keeps those with alpha above zero, and appends each image name with a * when the sprite is not disabled. JobTests carries a private screen() helper that applies the same filter and marking through LINQ and returns an array. If one copy changes, for example to treat alpha differently or to change the marker, what the printout shows and what the tests assert stop matching. I move the LINQ version into FlightScene, which already holds the shared scene helpers such as Wait, and name it Showing. I keep the array form because the tests compare it against literal arrays and call Skip on it.

printScreen then joins that array with spaces. The old loop put a space before every entry, so the header now ends with a space of its own. The result is the same, except when nothing shows: the line then ends in a trailing space and no longer matches the old line exactly. FlightScene needs a using for System.Linq. Every screen() call in JobTests becomes FlightScene.Showing(). The existing assertions on order and * marking then cover the shared helper as they stand.